The fiscal printing code still reads customer and context members that no longer match the customer and document model used elsewhere. The printer's "credit consumed" figure should be the customer's balance plus the document's credit payments. The invoice or credit note should print using the customer's tax-exemption flag and the document's product and service tax tables. Otherwise printed totals and taxes may be wrong.

Today, for documents that are not type "C", not printable and empty, the driver sets NewBalance to CurrentCustomer.Balance minus OtherPayments and CreditConsumed to CurrentCustomer.CreditUsed plus CreditPayments. The final PrintInvoice call passes CurrentCustomer.IsExempt and the context's HeaderTable and DetailTable in the exemption and tax-table positions. Nearby code is moving to new names. Customer code now comes from CustomerCode, the address from ShortAddress, and customers are looked up through ActiveWorkflow.Customers. So this file probably now refers to members the current customer type no longer offers in that form. I am basing CreditConsumed on Balance, the same figure NewBalance already uses, instead of keeping a separate credit-used field. PrintInvoice gets IsTaxExempt and the ProductTaxes and ServiceTaxes tables. Those are the tax inputs it actually needs, not the raw header and detail tables. I still need to confirm that ProductTaxes and ServiceTaxes match the parameter order PrintInvoice expects.

Everything else in the PrintInvoice call stays as it is. That covers the Invoice versus CreditNote choice on CodeType "B", the "01" argument, the series key, the drawer flag, the service rate and the "FACT" suffix test. Tests should check that CreditConsumed equals Balance plus CreditPayments, and NewBalance equals Balance minus OtherPayments, for the qualifying documents. Tests should also check that a tax-exempt customer prints without tax and that a type "B" document still prints as a credit note with the right product and service taxes.